This browser helper object's code is hard to read and maintain. Several identifiers are misspelled or meaningless: a "Prccess" handler, "Recourse" helpers, and variables named things like sksk, psuP, toget, Idx and del. One body insertion also goes through a needless cast and temporary variable, and the save routine calls ToString on values that are already strings. I want the code cleaned up so each name says what the thing is and these small redundancies are gone. Behaviour must stay exactly the same, including message handling, duplicate suppression, and the saved page file format. Clearer code lowers the risk of mistakes in later changes.

The class works, but its names get in the way. getIdFromFrameSource lowercases a frame source and keeps only the letters a to z. It builds the result in strToeturn while looping over sksk. MakeObjectsTransparent reads the wmode attribute into toget. The two position and traversal helpers are spelled RecourseGetElementPosition and recourseModifyElements, and the recursive result is psuP. The timer handler forwards to PrccessIncoming. That handler keeps the last seen message id in Idx so it can drop repeated messages, and it resets Idx to an empty string after its delete, save and init callbacks. The file loader reads contents into a variable called reader, which suggests a stream it is not. The field del holds the three-CRLF separator used for both loading and saving.

This is a readability problem, not a behavioural one. My plan is to rename each item to what it means. strToReturn and letter go in the id helper, wmode for the attribute, RecurseGetElementPosition and recurseModifyElements for the helpers, and parentPosition for the recursive point. ProcessIncoming replaces the handler, lastId replaces Idx, contents replaces reader, and delimiter replaces del. I am not restructuring any logic. The comparisons and string handling stay exactly as they are, so a review only has to check that each rename is complete.

Two small simplifications go beyond renaming. The cover-up div is inserted by casting hdocframe to DispHTMLDocument, storing its body in ieCC, and calling insertAdjacentHTML on that. I want to call hdocframe.body.insertAdjacentHTML directly. That depends on the declared type of hdocframe exposing body as an IHTMLElement, probably IHTMLDocument2, so I need to confirm the declaration before dropping the cast. In the save loop, keyz[tick] is compared with StartsWith and concatenated after ToString. If keyz is declared as a string array, both ToString calls on the key are redundant and can go. I still need to check that declaration. The ToString on the hash value stays, because Hashtable values are objects.

The renames reach past the shown lines. RecurseGetElementPosition and recurseModifyElements are private, but they may be called from other places in the class, not just from their own recursive calls. Every call site has to be updated or the build breaks. If the class is partial, that search includes the other parts. Every use of del and Idx needs the same treatment. The compiler will catch any reference I miss, so a clean build is the main check. I should also make sure no existing member already uses a name like delimiter, contents or lastId, where a clash could silently bind to the wrong thing.

The behaviour worth guarding is the duplicate check. ProcessIncoming returns early when the incoming id equals lastId. It updates lastId only when the id is not "-1". It clears lastId after each callback so the next message with the same id is still accepted. Renaming must not swap any of these assignments. The saved format must also stay byte-identical. Keys and values are joined with the same delimiter string, and the loader reads entries in pairs, so files written before the change must still load.

A test should check that getIdFromFrameSource still returns only the lowercase letters of mixed input. It should check that a save followed by a load round-trips the hash entries for a page through the delimiter format. It should also feed ProcessIncoming a repeated id, a "-1" id, and an id following a callback reset, and confirm that only the first one is suppressed.